Several app screens cannot be driven from the host's command loop. "show" only knows Main and Menu, so a specific screen cannot be printed by name. When a screen sits inside a tab host, commands and properties that live on the host, not on the tab, cannot be reached. A command that hangs off one of the screen's properties, such as a per-row menu, cannot be run. Row actions like swipe or undo need the picked item as their parameter, and there is no way to pass it. The job tests need to drive all of these screens, so the loop must reach them.

Today `Target` returns the picked item (`focus`) when it has the member, and otherwise `presenter.Top`. When the top screen is a tab inside a host, commands such as tab-level actions or shared properties live on the host, so `set` and `run` fail against the tab. In `Target` I will ask `presenter.TabHostOf(top)`. If there is a host and the top screen has no public instance member of that name (case-insensitive), I use the host in its place. The picked item still wins when it has the member. Note that the switch happens whenever the tab lacks the member, so if neither has it the error comes from the host. That is acceptable.

`Show` hard-codes Main and Menu and falls back to Top for anything else, so `show Controllers` silently prints whatever is on top. `Owner` already resolves the prefix in `run Main.X` and `run <Screen>.X`, so I will reuse it. An empty argument still means Top, and anything else goes through `Owner`. An unknown name then prints "(nothing shown)" rather than the wrong screen, which is the better failure.

In `Run`, a dotted name currently must start with something `Owner` understands. Row menus are properties of the screen that themselves hold commands, for example ControllerCommandList.RemoveCommand. So when `Owner` returns null I walk the prefix as a property path. The start is `Target` of the first segment, which lets a tab host or the picked item supply it, and each step takes `Property(o, p).GetValue(o)`. A misspelt or null segment will fail inside that walk. The loop's error handling probably reports it, but that needs a look.

For parameters, when no argument is typed the code currently passes null. A swipe or undo command typed for a row item should receive the picked item, so the rule becomes this: if the command's parameter type accepts `focus`, pass `focus`, else null. `IsInstanceOfType(null)` is false, so with nothing picked the behaviour stays as before, and an explicit argument still goes through `Arguments.Convert`. The help string needs updating to list `show <Screen>` and `run <Property>.<Command>`. Tests should cover four cases. A host-level command runs while a tab is on top. `show <Screen>` prints that screen. A row-menu command runs through its property path. A row swipe and its undo act on the picked item with no argument typed.